When a saved robot is loaded while the paint themes tab is already open, the themes list keeps showing what it showed before the load. The user themes that were saved with the robot do not appear until the tab is reopened. A loaded robot's own themes, for example a "Racing" theme next to "Default", should show in the open tab right away.

On load, the paint manager's robot-data path replaces the theme list. It clears m_UserPaintThemes and adds inRobotData.userPaintThemes. It sends no message afterwards, so an open themes panel has nothing to rebuild from. That is the cause. I am choosing to broadcast Message.OnRobotReset after the themes are copied in, and not to have the panel poll or refresh itself when the tab is reopened. A broadcast probably reaches whatever already listens for robot resets, and that should include the theme list. Whether the themes panel actually subscribes to OnRobotReset still needs a look. If it does not, it needs a handler that rebuilds its PaintThemeItem rows.

The save/load test should pin this down end to end. Before saving, it creates a theme from the paint tab and renames it "Racing", then returns to the inventory tab and places a part. After the sandbox reloads, it opens the paint themes tab first and only then loads "Rover" from the robot browser. Loading with the tab already open is the failing case. Finally it checks that the FileName values of the listed PaintThemeItem rows are exactly "Default" and "Racing", in that order. That catches both a stale list and duplicate rows.